Order requests send orderTime three times instead of once. Carriage returns and newlines are still left in the signature data that gets URL-encoded. A response whose retCode element is empty crashes parsing. Requests and signatures should be clean, and an empty retCode should not throw.

The order request builder calls req.addParam("orderTime", ...) three times, so the parameter probably goes out duplicated. That could confuse the gateway or the signing. I keep only the call that sits next to orderDate. The signature step already tries to turn '\r' and '\n' into spaces, but string.Replace returns a new string. signBuf never picks up the result, so the line breaks still reach HttpUtility.UrlEncode. Assigning the result back to signBuf fixes that. I keep these two separate replacements instead of switching to a regex, since they are already the intended form.

In the response parser, an empty retCode element has no FirstChild, so valueNode.Value throws NullReferenceException. I return an empty string instead, which matches how an absent value reads elsewhere. Tests should check three things: orderTime appears exactly once, the encoded signData contains no CR or LF, and an empty retCode gives "" without an exception.